Adding a null or empty byte array to a VEncoder record writes nothing, so every field after it decodes out of place. Null and empty arrays should round-trip as empty arrays and leave later fields intact, so that records with optional binary data stay readable.

Today VEncoder.Add(byte[]) returns early for a null or zero-length array and writes no length prefix. VDecoder.ReadData then has no way to know a field was there. It probably takes the next field's bytes as a length, and everything after that is misread. The fix is to treat null as an empty array and always write the length, so a zero length stands for the field. I prefer this to a special marker for null, because the decoder already reads a length-prefixed block. I still need to check that ReadData returns an empty array, not null, for a zero length.

In the round-trip test I will add an empty array, a null array and then an int 9. Reading back should give two empty arrays followed by 9, which pins down alignment. The past-the-end test currently puts an empty array between 7 and 8 and expects 8 bytes. That only held because empty arrays wrote nothing, so I will drop the empty array there.